This file still imports namespaces it no longer uses: request validation, the XML serialization utilities and the backend transfer interfaces. The unused usings clutter the header and pull in needless dependencies. They should be removed as part of the wider cleanup of stale imports across the Domain project.

The file's header carries using directives for Selratia.Domain.Util.RequestValidation, Selratia.Domain.XmlSerializationEntities.Util and Selratia.Library.Backend.Abstractions.Interfaces.Transfer. The body probably no longer refers to any type from them, so they are dead weight and make the file look coupled to validation, XML and transfer code that it does not touch. Other Domain files get the same treatment in this cleanup, some losing stale usings and some gaining ones they need, such as the static ServiceLocator import. So here I only drop the three directives and keep the rest: Framework, Backend.Abstractions.Interfaces, the factory and computation interfaces, and the Spectrometer namespaces.

I don't add any suppression or global usings instead. That would hide the coupling instead of removing it. The real risk is an extension method or attribute that one of those namespaces brings in only implicitly. Deleting the directive would then break the build, so I still need to confirm each namespace is truly unused before removing it. No new test is needed. A clean compile with behaviour unchanged is the check, and the existing tests should pass as before.